The match prefab builders each ask for their own placeholder sprite. The player sprite, the ability-ready indicators, the ability pickup, the revive effect and its particle, and the two rope icons all do this. The level scene's fade and platforms do the same. Each one is probably a separate object, with nothing to show they are meant to be the same blank image. Every one of these should use a single shared blank sprite. Separately, the pickup and revive-effect prefabs are held in static fields that exist only to carry values between build steps. Those should go, so the build order no longer depends on hidden state.

Today the static setup in MatchPrefabs builds the indicators, then stores BuildPickup() in the static field pickup. It then calls BuildPlayer(), which reads that field for Serialized.Set(slime, "abilityPickupPrefab", pickup). Finally it stores BuildReviveEffect() in reviveEffect, only to copy it straight into the player's PlayerCollision.reviveEffectPrefab. Neither field is used for anything else in this file; Player is the only accessor I see next to them. They are scaffolding, and they make BuildPlayer quietly depend on BuildPickup having run first. I still want to search the project to confirm nothing else relies on them. Being private statics, that should be quick.

The cleaner shape is to give BuildPlayer a DynamicAbilityPickup parameter and pass BuildPickup() in directly. The ordering dependency then shows in the call itself. The revive effect can be assigned inline to reviveEffectPrefab. I considered keeping the fields and nulling them after setup, but that keeps the hidden coupling and adds a step that is easy to forget. Passing values along is both simpler and honest about the data flow. The pickup is still built before the player, so the serialized prefab reference is unchanged.

The sprite side is the larger part. Every SpriteRenderer these builders create is seeded with MatchArt.Sprite(), and so are CloseToPlayerRopeIcon and ReelinRopeIcon. I read these as placeholders that the animators or later code replace. Probably each call makes its own object, so a match setup produces a scatter of throwaway sprites that all mean the same thing. I want one shared blank sprite living with the other game assets, next to GameAssets.AbilityIcons, which the pickup already pulls from there. I prefer that to caching inside MatchArt.Sprite(). MatchArt looks like a helper for fabricating animation data, curves and effects. Changing what one of its calls returns could surprise any caller that expects a fresh object. A clearly named shared asset says what it is.

Sharing one instance has edge cases. If any component edits the sprite it is handed, rather than swapping the renderer's reference, every renderer would see the change. I need to check SpriteAnimator, AbilityReadyIndicator and the revive components for that. The rope icons are the other risk. If the slime code picks between CloseToPlayerRopeIcon and ReelinRopeIcon by comparing references, making both the same instance could change that choice. I'll read how those two fields are used before committing. A null shared sprite would also be worse than today, so it must be ready before any builder runs.

This ties into the same cleanup elsewhere. LevelScene's TransitionFade and its platform builder should use the same shared blank sprite, so the whole match scene is consistent. Any other caller of MatchArt.Sprite() should get the same review. If nothing is left calling it, it may be removable, but that needs a project-wide search first.

A test should pin several things. After setup, the player's abilityPickupPrefab is the DynamicAbilityPickup that BuildPickup produced. PlayerCollision.reviveEffectPrefab is a non-null ReviveEffect. Every SpriteRenderer on the player, the indicators, the pickup, the revive effect and the particle has a non-null sprite, and it is the same instance as the shared blank one. The rope icons should also equal that instance. Finally, running the setup path more than once should not rebuild the player.